On the view with the left/right step buttons, holding a button repeats the big move on a timer, and that timer can outlive the press. If the user presses again quickly, switches between left and right, or leaves the view while a button is held, an old repeat timer can keep firing. After the view is unloaded it can still try to drive a view model that has already been disposed. Holding a button should step only while it is actually held. Leaving the view should stop any repetition cleanly, without errors from the background callback.

Each left or right press sets IsLeftDown or IsRightDown and stores a new System.Threading.Timer in the single field t. The callback runs on a thread-pool thread and checks whether the flag is still true. If the flag is false, it disposes t and nulls it. If the flag is still true and the matching move command can execute, it executes the big-move command with 10. A new press simply overwrites t, so the previous timer is never disposed and keeps ticking, because its callback disposes whatever t holds at that moment rather than itself. Unloading disposes the ViewModel and nulls it but leaves t alone, so a held button keeps the callback alive against a null view model.

The fix is to dispose any existing timer before creating a new one in both press handlers, and to dispose and null t in UserControl_Unloaded next to the view-model teardown. I'd rather do that than add a separate timer per direction, because only one button can sensibly be held at a time. Inside the callback, t can already be null when a tick races with unload or a new press, so the disposal there needs a null-conditional. ViewModel can be nulled between the CanExecute check and the Execute call, so that call needs one too.

Remaining races are narrow, since the callback still reads shared fields off the UI thread. A test should check three things: holding a button repeats, a second press leaves only one active timer, and unloading with a button held produces no further Execute calls and no exceptions.